Under Mono, when a modal dialog (the one with OK and Exit buttons) is closed with OK or Exit, the owning window stays disabled. The user can no longer work with the main window. Closing the dialog either way should return control to its owner, as it does on .NET.

Right now cmdOK_Click sets mbInputOK to True and cmdExit_Click sets it to False. Both then only call Me.Hide(). On .NET, hiding a form that was shown with ShowDialog ends the modal loop. Under Mono, Hide alone leaves the owner disabled, so the app looks frozen after the dialog goes away. Setting Me.DialogResult is the documented way to end ShowDialog, and it re-enables the owner on both runtimes. So I set DialogResult.Cancel in cmdExit and DialogResult.OK in cmdOK, and keep mbInputOK and Hide as they are, since callers probably still read mbInputOK. I'd rather not replace Hide with Close because callers may still read state from the form after ShowDialog returns.

The other message form hides itself through a similar path and through a timer tick. Those paths need DialogResult.Cancel too. A test should run a dialog under mono, answer it with each button, and check that the program goes on and ends normally. It should also check that Cancel leaves the saved settings unchanged.